When the program synchronizes an address list with TalmeRia, the job records on TalmeRia's job control never change. The calls that report progress, finish a run and cancel a run do nothing, so the server never learns how far an import or export has got or how it ended. Each of these events should be written to the list's import or export job record, with its status, percent, record count, end time and message. That way the program's own job shows up as finished on the server. A cancelled run also must not make the list look failed there.

Right now `FinishDaqiJob`, `CancelDaqiJob` and `UpdateJobProgress` have empty bodies. The sync code calls them with the list's pk, name, customer, store, a message and whether this is an import, and nothing reaches the server. The class can already build fresh records through `CreateNewDaqiImportRecord` and `CreateNewDaqiExportRecord`, and `GetStatusJob` reads job status per list. What is missing is the write side: finding the program's job record for a list and storing updates to it.

I want one private helper that all three methods share. It takes a `ServicesProxy` made from the user's settings and queries `Jobcontrol.findEntities` with "findByReference" on the reference "Postal:" plus the list pk. It keeps the first record whose job type matches, 4317 for import and 4318 for export, and whose status is still 4400 or 4401. If no record matches, it creates one from the matching `CreateNewDaqi…Record` and stores it with `createEntity`. I could cache the job between calls instead. I prefer looking it up each time, because progress, finish and cancel can come from different points in a run. A stale cached record could also overwrite a job the server has already moved on. Looking up by reference and status keeps this stateless. It also means a run that never reported progress still gets a record when it finishes or is cancelled.

Then each method sets fields on that record and stores it with `storeEntity`. Progress sets 4401, the percent and the records processed. Finish sets 4402, 100 percent, the end time and the message. Cancel sets 4406, the end time and the message, and leaves the percent alone. I pick 4406 because it is the finished state that `GetStatusJob` passes over, so a cancel does not show up as a failure for the list. I will note that in the method's doc comment. There are some edge cases. Only the first matching running job is used if there are several. Every call also makes a separate proxy and round trip, which is probably fine at the rate progress is reported, though it is worth watching. A job that has already finished is never reopened, because the filter only accepts 4400 and 4401.

A test should run a real Synchronize Now against the test server. It should then check that job control, searched by "Postal:" plus the list pk, holds a record with job type 4317 whose status message is the one the import passes on finishing, which is probably "Finished". The new import test does exactly that after the second sync.